The group admin tool has no way to manage user interface settings. Administrators want a User Interface page, with menu entries for document-level and application-level settings and its own help links, so they can configure UI behaviour from the same tool as the other pages.

The resource accessor class in Autodesk.Map.IM.GroupAdmin.My.Resources exposes each localized string as an internal static property that calls ResourceManager.GetString with resourceCulture. Pages such as the position finder and user groups already follow this pattern for their labels and help keys. The new page needs the same kind of entries: a caption, two menu item labels (document and application), and two help identifiers, matching the existing help_DocPage… and help_Page… pairs. I'm hand-writing the accessors in the same style rather than pulling strings from the resource manager at call sites, so callers stay strongly typed and consistent.

Each key also has to be added to the .resx file, and probably to localized copies. Otherwise GetString returns null and the page shows blank text. The page, the menu wiring and the help mapping also need to change to use these properties. A test should check that every new key resolves to a non-empty string in the default culture.